When a user asks for favourite projects to always be shown in the project list, every project on their favourites list comes back. That holds even for a project they have no right to see, for example one created by someone else that was marked as a favourite before access was lost. The always-shown favourites should only include projects the user is allowed to see, so the list never reveals projects outside their permissions.

In the project list query, the queryable first goes through AddRoleBasedProjects, which narrows it to what the user's roles allow. Then ApplyProjectFilter and the other filters and paging run. When favourites are to be shown always, the code collects the user's favourite project IDs and unions in Context.Project rows with those IDs. Because the union draws from the whole Context.Project set, it skips the role-based restriction entirely. Any ID in the user's favourite rows lets that project into the result, whether or not the user could otherwise see it.

The union has to stay after filtering and paging, because the whole point is that favourites appear even when the active filter would exclude them. So I can't just move it earlier. Filtering the favourite IDs against a separate permission check would repeat logic AddRoleBasedProjects already owns. The simplest fix is to capture the queryable right after AddRoleBasedProjects as permittedProjects, before the user's filters narrow it, and union the favourites from that instead of Context.Project. Favourites then bypass the list filter but not the permission filter. queryInfo still describes the query before the union, as the comment notes, and I'll update that comment.

For the test, one user creates a project, and a second user with only create rights gets a favourite row for it inserted straight into KONFIG_FAVORITEPROJEKT. The second user then calls GetProjectListAsync with IgnoreAllFilters set and ShowFavoritesAlways true. The call should succeed, and the project must not be in the returned list.